The same folder-containment check ("does this file path, after resolving .., stay inside a given folder?") is copied privately into several download, image and upload pages, and one copy handles an empty folder differently. I want one shared check that every page uses, so behaviour stays consistent.

Three pages each carry their own private static IsUnderFolder. Each copy resolves the folder with Path.GetFullPath, adds a trailing DirectorySeparatorChar, and tests the resolved path with a case-insensitive StartsWith. Any exception returns false. Two copies turn an empty folder into "."; the CreditManage copy does not. There, an empty uploadDir probably makes GetFullPath throw, and the check returns false. I will add one public static IsUnderFolder to the Util class in SelraTra.Common, using the "." fallback, and delete the three private copies.

The calling pages sit under RalleDex.*. A bare SelraTra.Common could resolve to the nested RalleDex.SelraTra.Common, so I call it as global::SelraTra.Common.Util.IsUnderFolder. I also write System.IO.Path in full, since that file may not import System.IO. A test should check that "..", and a sibling folder whose name shares the prefix, both give false. It should also check that an empty folder resolves to the current directory and that malformed paths give false rather than throw.